Source files across the solution, including the tray cutout class in the Schedules namespace, carry `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies and makes layering and refactoring harder. The wanted outcome is that every file imports only what it uses, and behaviour stays unchanged.

The cutout file, which represents a cutout in a tray that may hold a vessel, imports Solletra.SystemDataLinq, Domain.Samples, Implementation.Db and Implementation.BusinessObjects. As far as I can tell, nothing in the class needs them now. It still relies on System.Drawing.Imaging, System.Data.Linq.Mapping, the namespace extensions, Devices.Drawers and Domain.VesselWares, so those imports stay. The other Schedules files have the same problem, and so do many single-import files in other projects. Some of them pull in Implementation.Db or BuSql, which ties domain code to data layers for no reason.

I am only deleting directives. I am not rewriting code or sorting imports, which keeps the change mechanical and easy to review. The risk is extension methods or attribute types that resolve only through a removed namespace. The compiler will catch any of those, so a full solution build is the check. No behavioural test applies, because the build succeeding without new errors is what has to hold.